The account-deletion test in MoreJobTests currently stops once the "account deleted" popup is dismissed. It never checks that the user is actually signed out. A leftover session after deletion would go unnoticed, so the test should also confirm the session has ended.

The test deletes an account and asserts the email is gone from app.Backend.Store.Accounts. It then runs CloseCommand on the deleted-account view model and asserts that no UserAccountDeletedViewModel popup is still shown. What it never checks is authentication state. The backend record could be gone while the client still holds what it treats as a live session, and nothing here would catch that. It matters because later screens would then act as a signed-in user whose account no longer exists.

The most direct check is to resolve ISecurityContextProvider through the existing Get<T> helper and assert that IsSessionValid is false after the popup closes. I prefer this to inferring logout from navigation or the visible pages, because it reads the state the app itself relies on. The test file needs a using for the Security providers namespace. Whether the app currently clears the session on deletion still needs a look. If it does not, this assertion will fail and show where a production fix is needed.